The C# bindings for osgSim have tests for the sequence group and blink sequence, but nothing checks that a light point's sector actually controls where the light can be seen. The sector classes that can be given to a light point are AzimSector, ElevationSector, AzimElevationSector, ConeSector and DirectionalSector. We want a test that renders a light point through each of them and confirms two things: the light shows up when viewed from inside the sector, and it is fully dark when viewed from outside. Without this, a broken binding or a sector that is silently ignored could ship unnoticed.

The existing tests in this class exercise osgSim objects only through getters and setters. For example, one sets a SequenceGroup on a blink sequence and reads the base time back. None of them renders anything, so whether a sector really gates a light point's visibility is untested. That is the property users care about: a light point with an azimuth or cone sector should be visible from one side only.

The first obstacle is the API shape. LightPoint's constructor takes the sector as an opaque SWIGTYPE_p_Sector rather than the wrapped Sector class. That probably means the binding does not map the Sector pointer type in that constructor signature. Fixing the typemap would be the cleaner long-term route, but it lies outside this one test and needs its own look. For now I convert in the test itself. I fetch Sector's non-public static getCPtr by reflection to get the native HandleRef, then build a SWIGTYPE_p_Sector through its non-public (IntPtr, bool) constructor, passing false so it does not take ownership. The managed Sector keeps ownership of the native object. Because each case tuple stays referenced through the loop, the native sector stays alive while it is rendered.

To observe visibility I need real pixels. I set up a single-threaded CompositeViewer with one view in a small window of 64 by 64 pixels, clear to black, and attach an RGB unsigned-byte Image to the camera's colour buffer so each frame is read back into it. A local helper points the camera from a given eye at the origin with Z up, runs one frame, and copies the image data into a managed array. That data also comes back as an opaque pointer type, so I reach getCPtr by reflection again and use Marshal.Copy. The helper returns the brightest byte. The maximum is better than summing or probing the centre pixel, because the light point is tiny and its exact pixel position may vary.

For each sector I pick an inside and an outside eye. The azimuth sector spans plus or minus a quarter of pi about +Y, so I view from +Y for inside and -Y for outside. The elevation sector runs from 0 to a quarter, so I view from slightly above and slightly below. For the combined sector, the outside eye fails on azimuth alone. The cone points along +Y and is seen from +X for outside. The directional sector is tested front and back. All outside points sit well clear of the fade band, which I keep at 0.05, so the expected result is exactly zero rather than dimmed.

The test asserts a brightest value above 100 from inside, with the class name in the failure message, and exactly 0 from outside. The light is white with full alpha, intensity 1 and radius 0.5. The scene is swapped per case through setSceneData on the same view, which keeps a single window for the whole test. I need to add the System.Reflection and System.Runtime.InteropServices usings for the reflection and marshalling calls.